When the base texts file repeats a key, the game reports "Duplicate key: Foto movida", but what the Spanish lines then resolve to is not clearly defined or pinned by the texts test. Each positional Spanish line should take the key of the base line at its position, and the last such line should win for a repeated key, so the Spanish text still shows.

The TextsZZBase run already logs "[error] Duplicate key: Foto movida", and the test only checks the tail of the printed line: "|Próximamente|probe.en|probebase.es". That leaves the earlier fields, where the positional Spanish lines land, unchecked. The loader probably pairs Spanish lines with base lines by position and takes each base line's key. With a repeated key, it is not clear from the test which Spanish line ends up under it. I want that made explicit: a positional line takes the key of its base line, and when two base lines share a key, the later assignment overwrites the earlier one.

I still need to check how the loader treats a duplicate right now, whether it skips it, keeps the first or keeps the last. I also need to make sure the error message stays. The test should pin down the printed line from its second field on: the field "Nueva foto en tu álbum. Te faltan {0}.\n\nMantén botón derecho\npara ver el álbum", then "Conectando...", "Sin traducir", "Próximamente" and the two probe names. It should also keep the duplicate-key error assertion.